The shared spell helper kit is still called by the placeholder name W19: the spell base class, the hit, floor, heal and lookup helpers, the timed power, the guard and the delayed-run helpers all carry that prefix. Nobody reading a spell file can tell what W19 is or where to find it. I want the kit to have a descriptive name, used consistently by every spell (Natsu, Edward, Power and the rest), with no change to how any spell behaves in game.

Right now NatsuForceSpell derives from W19Spell. Its Cast starts the Natsu power through W19Power.Set, with the seconds clamped to 1..120 and the multiplier to 1..5. It adds a "NatsuForce" guard through W19Guard.Add, with the damage-taken factor clamped to 0..1. Its runner's aura calls W19.HitNpc on each enemy inside the clamped radius. These helpers are shared across the mod, so any new name has to reach every spell that uses them. That includes the Edward wall and repair, the Power hammer, spear and shield, and the Natsu roar. The roar also reads W19Power.Active to set the w flag in its payload.

I'm going with EdwardKit as the family name: EdwardKitSpell, EdwardKit, EdwardKitPower, EdwardKitGuard and EdwardKitLater. Keeping the existing split into spell base, static helpers, power, guard and delayed-run classes means each call site changes only the identifier, and every argument stays as it is. A type alias or a thin forwarding shim would keep both names alive and leave readers with the same confusion, so I'm doing the full rename instead. This is purely a rename. The clamps, the "Natsu" and "NatsuForce" keys, ForceCode 23005 and the Send payloads all stay untouched.

Beyond the spell files, the helper definitions themselves need renaming, and probably other callers too, such as the Edward ById/Id lookups in the repair effect. I still need to check for any string, log text or reflection that depends on the old class names. A build catches any reference I miss. After that, casting Dragon Force should still set the power, add the guard and burn nearby NPCs exactly as before.